The startup code, like several other scripts, tests booleans by comparing them to literal true or false, for example `Managers.Tutorial.Disabled == true` or `AppInfo.IsAmazonBuild == false`. This is noisy and out of step with the style we want across the codebase. The conditions should read idiomatically, and resume, Google Play login and auth callback behaviour must stay exactly the same.

In Startup, four places compare bools to literals. The combat-resume branch checks `Managers.Tutorial.Disabled == true`. The Google Play sign-in guard checks `Managers.Tutorial.InTutorial == false` and then `AppInfo.IsAmazonBuild == false`. `OnAuthCB` checks `result == true` before storing 2 under "GPGStartup". I plan to drop the literal comparisons and use the bare value or `!`. If these members are plain `bool`, that gives identical results. If any of them were `bool?`, dropping `== true` would change compilation and semantics, so I still need to confirm their types. The `gpgRequest != 1` part is an int comparison, and I leave it alone.

This is a style pass with no behaviour change. The same cleanup goes to FPSLabel, DialogPopup, and the negated ternaries in TyrantMobileService, which become positive forms like `makeActive ? 1 : 0`. No new test logic is needed. Existing checks should still show that a pending battle resumes only when the tutorial is disabled, and that the GPG login is attempted only outside the tutorial on non-Amazon builds.